When a row is added to a DataHandler alongside pending edits or deletes, saving writes the new row but silently drops the other changes. The new row also never gets its database key. Later edits to it are lost or re-insert it. All pending changes should persist correctly, and the connection should always close even if saving fails.

Right now UpdateDatabase sends the added rows through the adapter, merges them back, and then calls AcceptChanges on the whole DataSet. That accepts every pending modification and deletion too, so the Select for ModifiedCurrent rows that follows finds nothing and those edits never reach the database. I'll accept only the rows in the added array, which still keeps them from being picked up again as modified. The modified and deleted passes then work as intended. The base provider's row-updated handler parses the auto-number key but never writes it back to the row. So I'll write the parsed value into the key column and accept that row there.

CloseDataHandler should wrap UpdateDatabase in try/finally so CloseConnection runs even on failure. A test should edit an existing row, add a new one, edit the new one after adding, and close. Reading back should show both edits stored, with only the one new row inserted.